The station import form's code uses names that say the wrong thing about what they hold. The field holding the raw rows read from files is called "mapped" rows, but nothing has been mapped yet. The file-loading result travels under the name "parser", though it is a load result and parses nothing. The checks for pending work are named after "null" values, when they really mean unmapped names and undecided review rows. Anyone maintaining the import flow is misled by these names. The names should match what the values mean, and the behaviour must not change.

The form keeps several lists. The field `_mappedRows` holds the raw `ImportedStationRow` items read from the chosen files. `ApplyImportedStationRowsAsync` appends rows to it, and `ApplyCurrentMappings` is then run over it to produce `_mappedReviewRows`. So the field holds rows from before mapping, yet its name sits right beside the list that actually has been mapped. When I read `RefreshGridAsync` or the re-deduplication code, `ApplyCurrentMappings(_mappedRows)` looks as if it maps twice. Calling the field `_importedRows` fixes that and fits its type.

`OpenAndAppendStationFilesAsync` returns a named tuple. One element is called `Parser`, and the local variable inside is `parser`, but its type is `NoteImportProcessor.StationImportFileLoadResult`. It is a container of `ImportedRows` gathered from each `ReadStationImportFile` call, not an object that parses. I'll name the tuple element `LoadResult` and the local `loadResult`. I'll also rename the parameter of `ApplyImportedStationRowsAsync` the same way, so it reads consistently from the caller down to the body.

`HasNullMapping` checks whether any mine, level, group or user mapping has `ImportMappingStatus.Unmapped`. That is a status check, not a null check. `HasNullChanges` checks whether any review row has `ImportReviewAction.Undecided`. The names `HasUnmappedNames` and `HasUndecidedRows` say what each one tests. Both are private and are used in the tab-selection handlers and in `SetAllWarningAppearance`, so I'll update every call site there. Those are the index-2 and index-3 checks and the header colour and warning clearing.

I'm keeping this a pure rename. I could reshape the return value, for example by dropping the tuple and returning the load result alone, since `AppendedRowCount` just repeats `ImportedRows.Count`. But the tuple element name is part of an internal signature that the tests use. Changing its shape would widen the change beyond naming. I'll also leave `_mappedReviewRows` alone, because it really does hold the mapped rows. All logic stays exactly as it is: the early return when no rows were read, the concatenation with the existing list, the `AddMappings` calls, and the rebinding of `BindingSource`.

What else has to move: the tuple element is `internal`, and a test reads `read.Result.Parser` before passing it to `ApplyImportedStationRowsAsync`. That test must switch to `read.Result.LoadResult`, or it won't compile. The button-click guards in `ProcessButton_Click` and `SaveButton_Click` test the row list for null or empty. `ClearImportedStations` and `ClearParsedRowsAndUi` reset the list. All of them need the new field name. A leftover reference anywhere would break the build, so the compiler will catch any I miss. Still, I should search for the old names in comments and in other partial-class files that may touch the field.

For tests, the existing form test that reads an xlsx, applies the rows and checks the review grid should still pass with only the element name changed. That confirms the load-then-apply path still fills both the file grid and the review rows. It would also be worth having a test that the mapping warning state follows unmapped entries and the changes warning follows undecided rows. A rename must not flip those conditions, and those checks drive the tab header colours and the automatic mapping handler.